When the query for the list of missed-count goods (查询漏盘商品列表) fails, the loading toast just closes. No alert appears and the grid keeps its old rows. The exception details are also not logged. Users should be told the query failed, stale results should be cleared, and the error should be logged with its details.

Right now the ContinueWith callback closes the toast and checks res.IsFaulted. In that case it writes only a fixed message to LOGGER.Error and returns. The user cannot tell a failure from an empty or unchanged result, and the log does not say what went wrong. I'll pass res.Exception to LOGGER.Error so the cause is recorded. After that I'll set panel.DataSource to null and show DialogForm.ShowAlert with the same text under "操作提示".

The continuation may not run on the UI thread, so the grid and dialog work goes through UIControlSafeInvoke. I'll guard it with IsDisposed and IsHandleCreated so that a tab closed while the query was running doesn't throw. The other query screens get the same treatment, which keeps things consistent. A test should fault the task and then check three things: the alert appears, the grid is empty, and the exception is logged. It should also confirm that nothing throws when the form is already disposed.